The component search client wrapper crashes with a null reference when no existing items result is available while it resolves item descriptors. When there are no known items, the lookup should carry on with whatever descriptors it can get. It should not throw.

Right now the code dereferences existingItemsResult in three places without checking it. It calls GetItemDescControlList() to feed MergeInterfaceList, then again as the fallback when the merge is empty, and once more in the else branch. If existingItemsResult is null, each of these throws. Probably this happens when the earlier fetch of existing items returns nothing, but that source still needs a look. For the merge, I pass an empty list from DurableObjectsHelper.CreateInterfaceList() when the result is null, so MergeInterfaceList gets a valid second argument. The empty-merge fallback then only uses the existing list when that result is non-null, and otherwise keeps the merge.

In the else branch, a null existingItemsResult falls back to itemGuidsList. I do this rather than use an empty list so the later resolution step still has the requested GUIDs to work with. I still need to confirm that the type of itemGuidsList fits the type of finalItemsList. Tests should cover a null existingItemsResult in both branches, including the case where the merge comes back empty. The existing non-null behaviour should stay the same.